In the test harness's scene, buttons the game's classes hold, such as a mission library group's release button or a building upgrade dialog's upgrade button, have an extra child named after their handler. That child is a separate, always-tappable button. When the game hides or disables the real button, the tap still works, so tests can't tell whether the game offers an action. Tapping a held button should be the only way to reach its handler, so that hiding it takes the tap away.

Right now every handler a window or list class declares gets its own child button, named after the handler, with a collider and a UIButtonMessage. For the mission library group row this is even hard-wired: the start code pairs "releaseButton" with "ReleaseButtonTap" and nests the handler under the button. That is why the test taps Groups + "0000001/releaseButton/ReleaseButtonTap". The handler object carries its own collider and UIButtonMessage, so a disabled or hidden release button still fires.

My plan is to put the click on the button the class already holds when the handler's name clearly belongs to it. I match names after removing "ui", "on", "tap", "click", "button" and underscores, and I only use a child that isn't already wired with a UIButtonMessage. I apply this only to SE9UIWindow, SE9UIListView and SE9UIListViewItem. A name match only makes sense there, and the other prefabs should keep their plain handler children. Where the match fails, as with the clothes panel's random button, I pass the held button in by hand. The special-case pair in the row setup goes away; only openButton/OpenMissionLibrariesTap stays, since its name doesn't match its handler.

Tap paths change to match. Release becomes Groups + "0000000/ReleaseButtonTap". The gacha stamp buttons become their handler names, and the upgrade dialog's tap is "UpgradeButton". Tests should check that the upgrade tap isn't on screen when the player can't afford the upgrade but is there when they can. They should also check that the mission library release flow still works through the new paths.